The monitor-quota screen has several problems. When loading the monitor quota list fails, the waiting dialog stays open behind the error message. When the child quota rows do not add up to the parent quota, a warning appears, but the workflow action still goes ahead. Converting empty NQUOTA cells can throw. On the browse tab, a batch submit with ticked rows that are not at the top of the grid writes IDs at the wrong array positions, or past the end of the arrays. Users need errors to close the dialog, a failed quota check to stop the action, and batch submission to send exactly the ticked documents.

In the load routine, WaitingHelper.Close() is called only at the end of the try block. When an exception is thrown, control jumps to the catch, which shows MessageBoxError and returns false while the waiting dialog is still open. I will close it in the catch before showing the error, and update the comment to match. In the quota check, the loop starts at row 1 and calls Value.ToString() before Convert.ToDecimal. A null cell value throws a NullReferenceException at that point, while Convert.ToDecimal(object) returns 0 for null. So I pass the Value directly. When num != num2, the code warns and returns, but nothing tells workFlowBar to stop. I will set workFlowBar.NeedContinue = false before returning, so the workflow does not go on after the warning. That the bar honours this flag is probably right, but it still needs a check.

The batch path is a real indexing bug. numArray and timeArray are sized to GetAllSelectedRows().Count, but they are filled with numArray[j], where j is the grid row index. If someone ticks rows 3 and 5, the arrays get length 2 and indexing at 3 throws. If the ticked rows are 0 and 2, slot 1 stays zero and slot 2 is out of range. I will add a separate counter k that advances only when a row is ticked, which packs the entries in grid order. I could switch to a List and call ToArray instead, but the counter keeps the existing allocation and the least code. One edge case remains. If the BCHOICE ticks and GetAllSelectedRows() ever disagree in count, k could still overrun the array or leave trailing default slots. That is worth a look.

Tests should cover four things. Ticking non-contiguous rows should give DocIds with exactly those IDs, in order. A quota mismatch should leave NeedContinue false. A failed load should leave no waiting dialog open. An empty NQUOTA cell should not throw.